BiggerLobbies builds only for the Il2Cpp branch of Schedule I, so players on the Mono (alternate) branch cannot use it. We want a Mono build from the same source, with the same whitelist and ban behaviour, so both branches are supported without keeping a fork.

This whitelist integration imports Il2CppFishNet.Connection unconditionally. That namespace exists only in the Il2Cpp interop assemblies, so the file cannot compile against the Mono game, whose types live in plain FishNet. I'll wrap the import in an IL2CPP conditional and fall back to FishNet.Connection. The ban file takes a different route: it aliases the Il2Cpp-prefixed names to the Mono ones, because it uses prefixed names inside its body. This file only needs NetworkConnection from the using, so a plain conditional import is enough here. It also still imports BiggerLobbies.UI, which probably isn't needed, so I'll drop it.

KickNotice.Remove's named argument appears to be changing from after to delay, judging by the ban file's call. This call site has to follow. The timing stays the same: 1.5 seconds if the connection is authenticated, otherwise 0.5. Tests should build under both configurations and confirm that a whitelist kick still removes the connection after that delay.